The native binding no longer exposes its RFID configuration class under the name UgiRfidConfiguration; its managed name is now VeldariaRfidConfiguration, along with the nested enums that sit under it. The app-facing PrivoTia.UgiRfidConfiguration wrapper still refers to the old name, so it no longer builds against the binding. The wrapper needs to follow the binding so that preset lookup, the allowable limits, and conversion in both directions keep working. Its public surface and behaviour for app code must stay exactly as they are today.

The managed UgiRfidConfiguration in PrivoTia is a thin mirror of the binding's configuration object. Several static members read straight from the native type on every call: NumInventoryTypes, GetNameForInventoryType, and the Min/Max allowable power level, Q value, rounds-with-no-finds, and memory bank bytes. ConfigWithInventoryType fetches a native preset with ForInventoryType and copies it through FromInternal. ToInternal runs the other way. It starts from the LocateDistance preset, copies each managed field across, and turns the managed enums for select bank, single-find ramp power mode, detailed per-read memory banks and sound type into native values with the nested FromInt helpers.

Every one of these paths names TalviRio.UgiRfidConfiguration, and that name is going away. The binding's field accessors and builder callbacks now type SelectBank, SingleFindRampPowerMode, SoundType and the builder parameters as TalviRio.VeldariaRfidConfiguration.MemoryBank, SingleFindRampPowerModes and SoundTypes. Until the wrapper follows, it does not compile. The rename is probably there because two classes both called UgiRfidConfiguration, one in each namespace, are easy to mix up, and the code has to fully qualify every reference to the native one.

I could leave the code mostly as it is and add a using alias that maps the old name onto the new type. That would shrink the edit but would hide the very distinction the rename is meant to make. I would rather point each reference at the new type directly: the static forwards, the parameter type of FromInternal, the return type of ToInternal, the LocateDistance preset lookup, and the MemoryBank, SingleFindRampPowerModes and SoundTypes FromInt calls. The public managed API does not change. The class keeps its name, its public members keep their signatures, and the (int) casts between managed and native enums stay as they are. App code should not notice anything.

Some things must stay put. The JNI field descriptors in the binding still name the Java class with '$', for example UgiRfidConfiguration$MemoryBank, because they have to track the Java class name and not the managed one. Touching those would break field lookup at runtime rather than at compile time. The builder also needs a look. In the binding its signatures and `__this` lookups still go through TalviRio.UgiRfidConfiguration.Builder, while only its enum parameters move to the new name. I need to confirm that the Builder type still resolves under that path after the rename, or whether it has to move too. The wrapper itself does not use the builder, so it is not affected either way.

Anything else in the project that mentions TalviRio.UgiRfidConfiguration also needs updating. The new Ugi class is the obvious candidate, since it talks to the native reader and may pass configurations along. I will search the project for the old qualified name rather than rely on the compiler alone, because doc comments and Metadata.xml references would not show up as errors.

Tests should show that nothing changes for callers. NumInventoryTypes and every allowable-limit property should return exactly what the native type reports. ConfigWithInventoryType should still give back an independent copy, so that editing it leaves the native preset alone. FromInternal(ToInternal()) should round-trip every mapped field, including the five enum-valued ones, since those go through the renamed nested types. A setting not mapped in ToInternal should still come through with the LocateDistance preset's value.